Something refers to the data of LiveEventProgressResource as a protobuf message, but no contract for it exists in the persistence contracts, so that code does not build. A message type is needed that reads and writes that data back without losing any fields, even though its field layout is not known.

This file already holds placeholder message contracts such as CurrentBillDetail and the matchmaking candidate. Each derives from BRADATOProtoBuf, implements IExtensible and declares no members. Their fields live in the extension data behind GetExtensionObject, so a read and write back keeps every field. The live event progress data has no such type, so anything that refers to it probably fails to compile. Nothing I can check gives its field numbers. I will add LiveEventProgress in the same shape, placed next to CurrentBillDetail.

I could guess named members, as the facial customization blob does with numbered fields. But that blob's members come from what its reader uses. With no such reader for this data, a guessed number could give a field the wrong type. Pure extension data is the only layout that carries through faithfully. The references to the type still need a look, so the type name matches what they expect. A test should deserialize a message with a few mixed field types, serialize it again, and check that the bytes are the same.